When the lighting ball hits anything other than candy, it should bounce back the way it came. Instead it reverses stale stored direction values that don't match its current motion, so it can carry on or head off sideways. Each collision also queues an extra direction change, so after several hits the ball changes direction far more often than the configured frequency. The ball should bounce correctly and keep a single timer going.

Right now CreationOfTranslation always ends by calling Invoke("ToCreateCaller", frequency), whether it was called by the timer or by OnCollisionEnter2D. The collision path calls it again with contact set to true, so every wall hit adds another pending ToCreateCaller on top of the one already queued. The number of re-randomisations grows with each bounce. Separately, the collision branch flips directionX and directionY. Those are only the values from the last collision, not the signs of the random direction picked since then. So the "reverse" often doesn't oppose the ball's actual travel.

My fix moves the Invoke inside the contact == false block, so only the random-direction path schedules the next call. A collision then changes direction but leaves the existing timer alone. For the reversal I derive the signs from translation itself, casting translation.x and translation.y to int and negating them. This works because translation's components are always ±1, as the diagonal-motion comment says. I considered keeping directionX/directionY in sync in the random path, but reading translation avoids a second copy of state that can drift. I also update the doc comments to match.

A test should set translation to (-1, -1, 0), put a wall in the way, and run a frame. It should then assert that translation becomes (1, 1, 0) and that exactly one ToCreateCaller invoke is pending.